When a client posts malformed JSON to any of the display endpoints (/info, /single, /list3, /list4, /resulthp, /resultjt), the deserialization failure is not handled in the request handler. A bad payload can therefore break request handling instead of getting a clear rejection. The client should get a 400 Bad Request and the failure should be logged, the same way an unknown path is handled today. The listener must keep serving later requests, and valid payloads and /clearscreen must behave exactly as before.

Right now the handler reads the request body into receivedData and closes the input stream and reader. It then branches on path. Each known path calls JsonConvert.DeserializeObject for its type (Info, Single, List3, List4, ResultHP, ResultJT), passes the result to the matching display.Write method and writes a log line. /clearscreen calls display.ClearScreen. Any other path sets response.StatusCode to BadRequest and logs "Bad request {path}". Nothing around the deserialize calls catches exceptions.

Newtonsoft throws when the body is not valid JSON or cannot be converted to the target type, and that exception leaves the handler unhandled. Depending on what wraps this code, which I still need to check, that either kills the listening loop or leaves the client waiting for a response that never comes. Either way, a typo in a client payload shouldn't take the display service down.

The fix is to wrap the whole if/else chain in a try and add a catch for JsonException. The catch sets the status to BadRequest and writes the same "Bad request {path}" log line the unknown-path branch uses, so both kinds of bad input look the same to clients and in the log. I'm catching JsonException specifically, not Exception. Errors thrown inside the display.Write methods are a different kind of fault, and I don't want to hide them behind a 400. Newtonsoft's JsonReaderException and JsonSerializationException both derive from JsonException, so one catch covers parse errors and type-mismatch errors. I could have put a try around each deserialize call separately, but one block around the chain avoids copying the same handler six times.

Some edge cases. An empty body makes DeserializeObject return null instead of throwing, so a null object still reaches the display methods. That case is outside this change. I should still check whether those methods cope with null. Also, the catch doesn't tell a parse failure apart from an unknown path in the log. That's acceptable here. Whatever writes and closes the response after this block presumably still runs once the exception is caught, and I need to confirm that.

For tests: post invalid JSON to each deserializing endpoint and assert a 400 response and the log entry. Then send a valid request afterwards to prove the listener is still serving. Valid payloads should still produce the display call and a success status. An unknown path should still return 400.